The scale-reading code in the Android platform layer uses confusing local names in its parsing logic. In the polling loop, the byte being iterated is called `c` while the character is `cChar`, and the parsed weight is `ptoParsed`. In the other parsing path, the filtered digits are held in `textoPersepcionado`, which is unclear. These names make the two similar parsing blocks harder to read and compare. I want the names to say plainly what each value holds and to match between both blocks, with no change in behaviour.

There are two places that parse scale replies. Each keeps only digits, '.' and '-' from the bytes, swaps '.' for the culture's decimal separator, tries `double.TryParse`, and on success raises `OnPesoRecibido`. In the polling loop the loop variable is a byte named `c`, cast to a char named `cChar`, and the result is `ptoParsed`. The second block already uses `c` for the character and `pesoParsed` for the result, but it stores the filtered text in `textoPersepcionado`, a name whose meaning is unclear. Readers therefore see `c` meaning a byte in one place and a char in the other, which invites mistakes when someone edits one block by copying from the other.

I am renaming only. In the loop, the byte becomes `b` and the char becomes `c`. `ptoParsed` becomes `pesoParsed`, which matches the event name and the second block. `textoPersepcionado` becomes `textoFiltrado` because it holds the filtered characters. I am choosing not to pull the two blocks into one shared helper. That would be the natural cleanup, but it changes structure, and I want a change that is clearly behaviour-neutral. Merging them can be done later.

Each renamed identifier is local, so nothing outside these blocks needs to change. I still need to check that the new `c` in the loop does not clash with another local in the same method scope. Reply parsing should still behave the same: " 12.50 kg" should parse to 12.50, and "1.2.3" should fail to parse and report nothing.